The button that appends a new train to the schedule table is named as if it adds a user, though the form has no users at all. Each row holds a train record with fields Nomer through Money. Anyone reading the form code or the tests is misled about what the control and its click handler do. I want the button and its handler to be named for what they do, which is adding a row to the schedule. The caption shown to users, its position and its behaviour should stay exactly as they are.

Today the form declares a Button field called addUserBtn. InitializeComponent creates it, places it at (107, 394) with size 89×63, tab index 2 and the caption "Добавить", and wires its Click event to addUserBtn_Click. The handler is internal. Its comment says the argument order must match the column order Nomer to Money, which is also the line order of each record in the file. So the handler appends a schedule row. The "User" in both names has nothing to do with the data and misleads the reader.

I'll rename the field to addRowBtn and the handler to addRowBtn_Click. That keeps the existing camelCase-plus-Btn pattern used by createDataBtn, deleteBtn and readFromFileBtn. The references to update are the field declaration, the constructor call, the designer comment, the Location, Name, Size, TabIndex, Text, UseVisualStyleBackColor and Click assignments, and the Controls.Add call. Renaming in place is better than keeping the old handler as a forwarding wrapper. Nothing external should depend on a WinForms handler name, and a leftover alias would keep the confusing name alive.

The Name property string also changes to "addRowBtn". That could matter if anything looks the control up by name, for example Controls.Find or a saved layout. I should search the project for the old string to be sure. The caption "Добавить", location, size and tab index stay the same, so users see no difference. I also need to check for a .resx or designer file that might refer to the old name. Because the handler is internal, tests call it directly. Two test files call addUserBtn_Click on Form1 instances, and both need updating or they won't compile. Both of them save to a file with SaveInFileBtn_Click after a call, so file output is part of what they check.

No new test is needed. The existing tests already pin down the behaviour. One fills the text boxes, clicks, and asserts that row 0 equals the nine values in column order. Another types with embedded line breaks, saves, and reads back raw lines. Another adds with empty fields and checks that no blank record is produced. Once they compile against the new name and pass unchanged, that shows the rename altered nothing observable.